The service implementation is hard to read and review because local variables and parameters are named inconsistently. Some are misspelled ("Bussines"), some are vague (a string called userInfo holds the raw Authorization header, right next to a UsuarioSistemaModel called UserInfo), and some pluralise a single item (estados). There are also unused locals and redundant copies and casts. I want the names to match the types they hold and the dead locals gone, so the code is easier to follow. The behaviour of every operation, and what callers send and receive, must stay exactly the same.

Right now the service methods around DatosSAP, Estados, dispersion creation, ConsumosOrdenes and payment handling use a mix of names for the same things. A DatosSAPBusiness instance is called dataSAPBussines in some places and dataSap in others. ClientesBusiness and ClientesMovimientosBusiness instances are clienteBussines and clienteMovimientosBussines. In both dispersion creation methods, CrearDispersionDesdeTransaccionTormeria and CrearDispersionDesdeDalvoVel, the string read from the Authorization header is called userInfo, while a few lines further down a UsuarioSistemaModel is called UserInfo. Those two names differ only in case and hold unrelated things, which is the most confusing part.

The fix is to rename without changing any logic. I use datosSAPBusiness, clientesBusiness and clientesMovimientosBusiness, which follow the type names. The header string becomes authorizationHeader, the same name I'm giving the equivalent variable in the token retrieval helper, so both places read alike. I leave UserInfo alone because it is used throughout those methods and is not misleading once the header string has its own name. In GetCustomByTypeStatusDatesAndClient, EsFin and EsErr only copy the EsFinal and EsError parameters, so I pass the parameters directly and drop the copies. Both dispersion methods create a UsuarioSistemaBusiness that is never used, because login goes through Login(), so that local goes too.

CreateEstado and UpdateEstado take a single EstadosModel named estados. I rename it to estado, and I have to rename it in the service interface declarations as well so the contract and the implementation agree. The same interface pass also tidies the Notificaciones and ConsumosOrdenes parameters that are called consulta. These are POST operations with JSON responses and no explicit body style, so they probably use the default bare body, where a single parameter's name is not part of the wire format. Still, it is worth confirming that no client wraps the body by parameter name. GetConsumosOrdenesById goes from ID to Id in the implementation. WCF binds by the contract's parameter names, so I need to look at the interface declaration and any UriTemplate for that operation before assuming nothing changes there.

The (decimal) casts on transaccionMerchant.amount and pago.amount, assigned to Valor, look redundant. I drop them only if those amount properties are already decimal. If either one is double or float, removing the cast breaks compilation, because C# does not convert those to decimal implicitly. If the cast is needed, I keep it rather than change the model types. A conversion from a nullable or some other numeric type would also matter here, so I check the declared type of each amount field before removing the cast.

In the same spirit, the authorization behaviour has two unused claim reads, username and perfil, which sit under a comment saying only the stored user's Perfil matters. The method that calls the token helper also has temporary variables that exist only to hold an HttpStatusCode or a bool before use. Inlining them keeps the same exceptions and status codes: Unauthorized when no token is found, and InternalServerError with code "001" and the exception message when an exception is caught.

Because the intent is zero behaviour change, the useful tests are regression tests. Both dispersion creation paths should still decode Basic credentials from the Authorization header and create the movement with the same Valor. UpdateDatosSAP should still call ConsumirWebHookCliente only when ValidarDatosOrden returns true. CreateEstado and UpdateEstado should accept the same JSON body as before. The bearer token path should still strip the "Bearer " prefix and return Unauthorized when the header is missing.